The game's test harness builds levels with no goal points, so a level can never be completed. Nothing can be tested past driving: the objective counter, the completion screen, the reward, unlocking the next level and replaying a lower one. Each level should hold as many goal points as its objective count, starting at Goal1. The player's truck should register each point once when it touches it. Also, a script line the harness cannot carry out, whether a bad name, a missing object or a wrong argument, should be reported in the output rather than ending the run.

The Level setup gives each of the 16 levels a time, a reward and an objective count of 2 + i / 4 in Lv_Obj_txt_list. It creates no objects for the player to reach, so PlayScript's Lv_Obj_Int never rises and completion never triggers. The four trucks get a Rigidbody and RCC_CarControllerV3, but they have no tag. A goal script that checks for the "Player" tag on whatever enters its trigger would ignore them.

My plan has three parts. Each truck gets the "Player" tag. For each level, I create Goal1 up to the objective count under that level's object, and each one gets a small GoalScript that bumps PlayScript.Instance.Lv_Obj_Int and then deactivates itself. Hiding the goal is what makes a second touch count nothing. The doc comment on Level should say these are goal points numbered from Goal1.

For error handling, the button path in Do already has one hand-written check. It prints "no such button" when the script or method is missing or the name has no dot. Every other command can still throw on an unknown object or a missing argument. A tester probably also wants to touch a goal that has already hidden, and that lookup may well fail. I'd rather not add a null check to every command, so Do will split the line, pass the words to a new Act method, and catch any exception with a single "cannot: " message plus the line. The button check then becomes redundant, and the method lookup can be direct. The existing try around the invoke itself stays as it is. One thing to accept: a bad button name will now print "cannot:" where it used to print "no such button".

Tests should cover a full run on level 1. Touching Goal1 twice and then Goal2 should show "2/2", not 3. After a short wait the complete canvas should appear, the money should be paid, and OnLevel should lead to Level2. Replaying a lower level while LevelNames is already 1 should pay again without raising LevelNames, and Next should still advance LevelNo. The times-up test can also check that Home returns to the main menu.